Code in the Agilent.SA.Utils helpers is full of explicit casts that do nothing. Examples are casting the result of a generic SafeGet<T> back to T, casting a value to IntPtr when the call already returns IntPtr, and widening a float to double by hand. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a real conversion is happening. The request is to remove them across these utilities, including the correction-group break message helpers, and leave behavior exactly as it is.

In PromptBreakMessage, each parameter lookup calls data.SafeGet<IFrequencyParameterArray>, SafeGet<IListParameterArray> or SafeGet<IIntParameter>, then wraps the call in a cast to that same type. A generic SafeGet<T> presumably returns T already, so the cast changes nothing. I should still check the signature. If it returns object or a base interface, dropping the cast won't compile. The same applies to the IBooleanParameter lookup for "IsAmpcorGroupBreak" in CloseBreakMessage. The IntPtr cast on WinUser32.FindWindow is only redundant if that P/Invoke is declared to return IntPtr, so that declaration needs a look too.

The cleanup is purely mechanical. I'm only removing casts whose source type already equals the target type, or where the compiler would apply an implicit conversion anyway. In the sibling helpers that means float-to-double widening, passing an enum value where an Enum parameter is expected (the boxing stays implicit), and a double result. I'm deliberately leaving the (ExtMixSelection) cast from extMixSelection.Value alone, because that is a real conversion. Overload resolution is the one subtle case. If GetEnumMemberInfo has an overload that takes the concrete enum type or an int, removing the (Enum) cast could bind to a different method. I need to confirm that only the Enum overload exists.

Nothing else should change. The rangeNumber.Value-1 lookups, the inBreak.Value check and the IntPtr.Zero comparison stay as they are. A clean build with the redundant-cast warning gone is the main check. If tests exist, the useful ones would confirm that PromptBreakMessage still builds the same range strings and that CloseBreakMessage still returns the same result when forceCloseMsg is true and when it is false.